The closest-target search in AIPlayer is hard to read. Each scan over health, ammo, weapon and dropped-cube pickups, and over enemies, holds the found transform in a throwaway name like t1, t2, t3 or t4. The dropped-cube loop reuses t3 and also names its saved distance oldSqrDistanceWeapon, which makes it look like a copy-paste bug tied to weapons. I want these locals named after what they hold, so the next person can tell each loop's target at a glance. The AI's behaviour must not change in any way.

This section of AIPlayer runs five near-identical scans. Each one walks an array: healthPickups, ammoPickups, weaponPickups, droppedCubesPickups, then enemies. For each non-null entry in the pickup arrays, and for every enemy, it gets the Transform. It saves the previous best distance into a local and computes the squared distance from this object's position. For pickups it also checks the vertical gap. If the new distance is smaller and, for pickups, the gap is under 4, that entry becomes the closest. Otherwise the saved distance is restored into the running field.

The logic holds up. The names do not. The transforms are t1, t2, t3, t3 again, and t4, which tells a reader nothing. The dropped-cube loop is worse, because its saved distance is called oldSqrDistanceWeapon. That plainly came from copying the weapon loop. Anyone reviewing it has to stop and check whether the cube search is really comparing against the weapon distance. It is not: the local is written from distanceToDroppedCubes and read back into it. But the name invites exactly that suspicion, and a future edit could act on it and break something.

So I'm renaming only. The transforms become healthTransform, ammoTransform, weaponTransform, cubeTransform and enemyTransform, and the cube loop's saved distance becomes oldSqrDistanceCube. Each of these is scoped to its own if-block or loop body, so none of the renames can clash or leak out. I considered folding the five scans into one shared helper that takes an array and a height limit. That would remove the duplication, but the scans write to different fields: distanceHeigt, distanceZ, distancePickupZ and distanceCube. The enemy loop also has no null check and no height filter. A helper would change structure and risk subtle behaviour differences in what should be a readability fix, so I'm leaving it for another time.

I'm also leaving other odd names alone. distanceHeigt is misspelled. distanceZ and distancePickupZ actually measure a y difference. oldSqrDistanceenemy has inconsistent casing. distanceHeigt, distanceZ and distancePickupZ are likely fields or are used elsewhere in the class, and renaming them would reach outside these loops, so that needs a separate look. The comments stay as they are, including the one about pickups more than 4 units up or down being ignored and the one warning that enemies must not be destroyed between the rescan and the loop. The enemy loop still has no null guard after this change.

Each local is private to its block, so nothing else in the file or project refers to them, and no other file needs updating. I just need to catch every use inside each block, especially the three position components in each squared-distance expression and the y comparison. If one reference is missed, the compiler will flag it, since the old names no longer exist in that scope.

A test should pin down that the selection results do not change. Place pickups at known positions around the AI: some closer but more than 4 units vertically away, some slightly farther but on the same level. Then check that closestHealthPickup, closestAmmoPickup, closestWeaponPickup, closestDroppedCubePickup and closestEnemy come out the same as before. It should also check that distanceToDroppedCubes ends up holding the best cube distance, not a weapon distance, because the old naming most obscured that.